The properties window's PropertyGrid sometimes gets updated from a communication link's thread when the settings shown in it refresh. Touching the grid off the UI thread is unsafe in WinForms and can misbehave or crash. The grid should only ever be updated on the window's own thread.

Under Mono the PropertyGrid ignores TypeDescriptor.Refresh. That is how the settings report properties being hidden, shown or locked, so the window's TypeDescriptor.Refreshed handler resets SelectedObject to null and then back to the changed component. The Refreshed event is raised on whatever thread called Refresh. The links' threads refresh the settings too, so this reset can currently run on a worker thread and touch the control there.

The fix is to wrap both assignments in ThreadHelpers.OnOwnerThread(this, ...) from Common_Win_UI. That needs a using for the namespace. I still need to check how it dispatches: probably it runs inline when already on the owner thread and marshals otherwise. I'll keep the check against SelectedObject outside the call, as it is now. The null-then-object pair stays together so the grid reloads as one step. A test should raise a settings refresh from a background thread and show that the grid updates without a cross-thread fault.